The import progress form is hard to read and maintain. Its locals are named flag, flag2, num, str and str2. The designer layout uses hex literals such as 0xe4 and 0x4f, and the sleep uses 0x19. The delegate used to switch the progress bar style is misspelled DelegateSetPreogressStyle, and the same typo is in the export form. I want the code made readable without changing behaviour. Values should have meaningful names, sizes and positions should be plain decimals, and the delegate should be spelled correctly in both forms, so future fixes to the import loop are less error-prone.

The import form works, but the code fights the reader. LoopReadFile keeps a per-line flag and str, and the raw line sits in str2 only long enough to be passed to Program.CsvToArrayList. An ArrayList called list tracks user IDs seen so far in t_User imports. A flag2 holds the outcome of the try/catch and is returned at the bottom. SetMaxCount reuses flag and num in the same way, and ThreadMain reuses flag. IncrementProgress builds a ListViewItem that is thrown away straight after, because it is replaced by the return of lvLog.Items.Add. InitializeComponent mixes hex and decimal literals.

My aim is a pure readability pass. I rename flag to result and str to message, which matches the parameters IncrementProgress already takes (result, message). list becomes userCodes and num becomes lineCount or lineNumber depending on its use. str2 goes away, and reader.ReadLine() is passed straight into CsvToArrayList, since it is used exactly once. In LoopReadFile I drop flag2 and return true or false from inside the try and catch. That has the same effect because nothing follows the try block. In IncrementProgress I declare the ListViewItem at the point where Items.Add returns it, which removes the useless allocation.

I could also restructure the control flow, for example by skipping the CSqlImport construction when result is already false. The comment there explains why the object is built even for rejected lines, and I don't want to touch behaviour in a rename pass. I only update that comment to say "result" instead of "the flag". For the same reason the cancel check stays after the progress call, the header skip stays as it is, and the `_Columns.Length > values.Count` comparison is unchanged.

The hex literals convert directly to decimal. For example, 0xe4 is 228, 0x4f by 0x17 is 79 by 23, 0x70 is 112, 0x182 is 386, 0x1d7 is 471, and Thread.Sleep(0x19) becomes Thread.Sleep(25). Every value must stay numerically identical, so I'll check each conversion rather than trust memory. A wrong digit would quietly move a control.

The delegate rename touches more than this file. DelegateSetPreogressStyle is declared privately here and used in ThreadMain. The export form declares its own private copy and uses it in an InvokeIfRequired call, so I rename it there too to keep the two forms consistent. Because each declaration is private and nested, nothing outside the two forms should break, though a quick project-wide search for the old spelling is cheap insurance.

There is no new behaviour to test, so what matters is that behaviour stays fixed. A regression check should import a CSV with a header and header skipping on, and confirm that log line numbers start one higher than the progress value. It should include a short row and confirm the "項目数が不足しています" message with the row's value count. For a t_User file, a duplicate user ID should produce the skip message for the second occurrence. Cancel should still log the in-progress line before stopping, and an unreadable file should still show the exception message box and return false. A visual check that the form layout is pixel-identical would catch any slip in the literal conversions.